The barometer has no usable calibration screen. It should open for a given calibration role in one of two modes: single point, which corrects an offset against the standard atmosphere, or dual point, which fits a line across the ends of the sensor's range (30 and 120 kPa). Points and limits should appear in whatever pressure unit the barometer displays, rounded to its decimals. A reading more than 10 kPa from its reference should show in the alarm colour. Without this, users cannot correct barometer drift on the device.

The calibration form already has the pieces a screen needs: the title bar, the state field and its core logic, and left/right handlers. As far as I can tell, though, nothing builds it for a particular role and mode with sensible reference points. The pattern to follow is the output module form, whose constructor wires the title bar, calls `CalibrationScreen.AddControls(this, 480, ...)` to create the time label, result and process boxes and the two buttons, and then starts in `CalibrationState.Ready`. I'll reuse that same shared helper and wiring rather than laying out controls in the designer, so the two screens behave alike.

The reference points are the part that needs care. I could hard-code kPa values, but the barometer displays in `BMP.Entity.Unit`, so I convert 101.325 (single) or 30 and 120 (dual) from kPa into that unit. I then round each to `BMP.Entity.Decimals` so the points match what the display shows. If the entity's unit isn't a `PressureUnit`, I fall back to kPa. The 10 kPa reference window becomes `maxError` in the same unit, so it covers the same pressure span whatever unit is displayed. The title comes from either "Calibration_SinglePoint" or "Calibration_DualPoints", and both keys need to exist in the string resources. The left title button gets `DialogResult.None` and its own handler. The home button's default handler is swapped out, so leaving mid-calibration goes through this form. Callers probably need updating to pass the role and the mode flag.

A test should check several things in a non-kPa unit such as psi. It should confirm the single point equals 101.325 kPa converted and rounded, that dual mode yields exactly two points, and that `maxError` matches 10 kPa. It should also confirm the form starts in `Ready`.